The FTP share test copies the whole mirroring scenario from the folder share test: waiting for the environment folders, creating three files, then changing, renaming and deleting them and checking the result. The two copies already drift apart, for example in their wait messages, and a fix to one can easily miss the other. Both share kinds should run one common scenario, so that an FTP share and a plain folder share are held to exactly the same checks.

Today the FTP test creates env1 and env2 in the depot and starts the main service. It waits for both folders to appear under the server's share folder and calls WatcherTests.WaitForShareQueues. Then it writes changed.txt, renamed.txt and deleted.txt, appends to one, renames one and deletes one, and asserts what the server holds. The folder share test in WatcherTests repeats this almost line for line. Only the share path differs, and the wait messages, which say "on the server" in one test and "in the share" in the other.

I considered keeping WaitForShareQueues as the only shared piece. That still leaves the scenario itself written twice. Instead I move the whole sequence into one internal static method on WatcherTests that takes the running ServiceInstance and the share path. The readiness wait (the log wait and the one-second sleep) goes into that method with its comment, and WaitForShareQueues goes away. I still need to search the project for other callers before deleting it. Each test keeps its own setup: the share config, creating env1 and env2 before Start, and which path counts as the share. For FTP that path is the share folder under the server's root, since the server serves it. The FTP waits will now use the folder test's wording, which is acceptable.

What the shared scenario has to pin down stays the same. Both environment folders appear on the share. The created files arrive. The deleted file disappears. The renamed file shows up under its new name and not its old one. The changed file reads "12".